A new acknowledgement test for the ZenlaNex order route needs the installed store to have a preferred billing address, the same one the purchase-order test already sets up inline. The address setup should be shared between the tests and not copied.

The purchase-order test builds its billing address inside its own setup. It always creates an Address for "1 Main Street, Laramie" marked as preferred. It then adds the CompanyStoreXAddress link only when none exists yet for the installed store's CompanyStoreID. Orders are billed to that preferred address. The new ZenlaNex acknowledgement test shares the same store database collection, so it needs the same row. Copying the block would duplicate it and could let the two copies drift. I'll move it into StoreRows as StoreAddress(db, store), next to the other row builders, and have both tests call it with their own context.

While moving it I'll put the Address construction inside the guard. That way nothing is built or attached when the link already exists, and the store keeps exactly one preferred address whichever test runs first. The helper needs System.Linq for Any. It doesn't save changes itself, since each caller already calls SaveChanges. The tests should still find the billed-to address no matter which order they run in.